The heroes window cannot be driven in the headless host the way a player uses it. In the hall, calling a hero for blue tomes and then hiring it does nothing. In the items tab, tapping an item does not put it on the selected hero, and tapping the doll's part does not take it off. The skills tab's upgrade buttons are not connected, and the expel shutter has no way to reach its tab. I want all four of these flows (hire, equip and unequip, skill upgrade, expel) to work from player-style taps, so they can be covered by host-driven tests like the other windows.

The host already assembles part of the heroes window. The items tab has its tab components, the hero list entries with their back and icon images, the arrows, and the expel shutter's three image parts. Each hero kind's doll has its helmet, weapon and armor renderers. Several pieces are still missing, though. The item object gets only its HeroesItem, with no UI renderer and no images on its back and icon. The shutter never learns which HeroesItemsTab owns it. The doll's parts all sit where they were created. The hall and skills tabs get nothing at all, so none of their buttons carry the listeners the Inspector would normally give them.

I'll add a separate HeroesWindowJobs step next to the other window setups instead of growing the existing heroes method. That method is about the window's shape and this step is about its jobs.

For the hall, HeroesHallTab needs its resources scroll, the tree with helpToTreeAnimations and an Animator, the Vertolet bird (managerLess4), the Poloska strip, and the hire button's image. Each call, heroCallBlueTomes and heroCallBlueMasks, gets a HeroHailResourceItem with a buy button. I then give each BuyButton its product, with the call's id as productId and the resource icon shown, and add a persistent listener from onBuySuccess to hall.callHeroForProduct. The hire button's onClick goes to the hall item's OnButtonClick.

The hall asks for the tutorial's chapter, so the App needs a Tutorial; a player past the tutorial simply has none. The expel shutter takes a screenshot of the hero through a UI camera. It probably looks that camera up under the app, so I'll build a Canvas holding a UICamera there. Whether the shutter finds it by this exact name still needs a look.

For the skills tab, the hero entries and their images mirror the items tab. Each skill item's icon and disabledIcon get HeroSkillItem, an Image and a CanvasRenderer. Both upgradeButton and disabledUpgradeButton get a Button whose onClick calls OnUpgradeButtonClick.

The items tab's item object gets a CanvasRenderer, because an item is a UI element, and its back and icon get Images like the hero entries. The shutter gets its heroesItemsTab. I'll move the doll to the window's left at x = -4 so it probably stops sitting under the lists. I'll also spread the doll's parts apart, the helmet 1.5 above and the weapon 1.5 to the side. With every part at the origin, a tap on the weapon could land on an overlapping helmet or armor.

Tapping the doll's part is the reason for the change to Tap. Today Tap sends the pointer events plus OnMouseDown and OnMouseUp. The doll's part probably checks for a mouse press over its 2D collider itself rather than relying on those messages. So when the target has a Collider2D and there is a main camera, I'll also press the pointer at the target's screen position for one frame and then release it. Without a main camera or a collider, Tap skips this and behaves as before.

The new HeroesTests belong in the ordering's list of host-driven collections.

The tests should pin down four things. Calling with blue tomes costs exactly one tome, and hiring adds hero 2. Tapping the first item puts the sword on the selected hero, marks it used and saves it under "wi" in the saved heroes. Tapping the doll's weapon clears it again. Opening the shutter shows its content, and expelling removes the hero from the profile and from the save, with another hero becoming selected.